When the hall wheel calibration is run and the left current box holds something that is not a number, the app fails instead of telling the user what is wrong. The same happens with the right current box when the misaligned magnet option is checked. Bad current input should produce a clear prompt to enter a numeric value, and no calculation should run.

Right now the handler calls Decimal.Parse directly on HallWheelCalibModel.hallWheelCalibModel.LeftCurrent, and also on RightCurrent when MisalignedMagnetCheck is set. The results go straight into HallWheelCalculations. The current values are user-typed strings. Anything empty or non-numeric makes Decimal.Parse throw a FormatException, and nothing here catches it. I want to parse both values once, up front, with Decimal.TryParse. If parsing fails, I show a MessageBox asking for a numeric current and return before any calculation. I prefer this to wrapping the calls in try/catch: it avoids using exceptions for ordinary bad input, and it removes the duplicated parsing in the two branches, which can then take the already-parsed decimals.

One subtlety is that RightCurrent should only be checked when MisalignedMagnetCheck is true. With the box unchecked, only the left box is visible and the left value is used for both sides. A stale or blank right value must not block the run. That is why I short-circuit the right parse behind the check and initialise rightCurrent to 0, so the compiler sees it as definitely assigned.

Tests should cover these cases. A non-numeric left value shows the message and does not call HallWheelCalculations. A bad right value blocks the run only when the check is on. Valid input still passes the same values through as before. Culture-specific decimal separators probably still need a look.